When the master tempo follows OS2L, the beat count never resets to the host's bar. A running host reporting beat 1 should restart the count the way a MIDI clock start does, so beat-aligned effects line up with the DJ software's downbeat instead of drifting from wherever counting began.

Today the OS2L manager handles a BPM message by updating the BPM when it changes and then raising OnBeat. It never raises OnBeatStartSequence, so the tempo provider keeps counting beats from whenever it began. The `beat` field and the `running` state are already parsed, so I can use them directly. The fix is to raise OnBeatStartSequence only when the state is true and beat equals 1, and to raise it before OnBeat, in the same order MIDI uses (start, then clock). If it came after, the first beat would probably be counted against the old sequence. Beat 1 while the host is not running should not restart anything, because a stopped host is not playing a bar.

The test needs to show the count actually resets. I connect a client with OS2L as the source and send beats 2 and 3 first. evaluteIsBeat should then report beat number 1, which shows the count is advancing without a restart. Then I send a running beat 1 and check that the next beat reported is 0.